When searching device kinds by index, typing anything that is not a whole number into the search box crashes the form with an unhandled exception. The user should instead get a friendly warning that only integers are allowed, and the search should not run.

In the index branch of the query handler, the code builds the where clause "F_DeviceKindIndex = @value" and converts tbContent.Text with Convert.ToInt32. Text like letters, decimals, an empty box or an out-of-range number makes that call throw. Nothing catches it, so the user sees an exception instead of a message. Since the value then goes into the parameter for dbo.Query, I need to stop before the SQL is built.

I'll switch to int.TryParse. On failure I show a MessageBox saying the query content can only be an integer, using the same exclamation-style "误操作提示：" caption, put focus back on tbContent, and return. I prefer this to wrapping the call in try/catch because bad input is an expected case, not an exceptional one. Nothing else needs to change. A test should check that "abc", an empty box and "1.5" each show the warning without querying, and that "3" still runs the search.